The "difficult exercises" statistics page ranks exercises by how far their repetitions run ahead of their stage. That does not match how people think of a hard exercise: the one repeated most often should come first, and among equal counts the one with the worst recent answer. The list also never shows how an exercise was last answered. I want the list ordered by repetitions, most first, then by the lowest last mark, with a new column giving that mark in words (VERY BAD to VERY GOOD). The course or all-courses selection and its heading label should work exactly as before.

Today Init in StatisticsDifficultExercisesForm builds its own course filter. For the root node (BaseId 0) it limits to the logged-in user's courses and puts the node text in infoLabel. For a course node, recognised by baseImageIndex, it limits to that BaseId and writes "COURSE: " plus the name. Anything else gets "-" and an empty list. The query orders by (E.REPETITIONS-E.STAGE) DESC and then by name. That ranking is the problem: an exercise with many repetitions that has also climbed a few stages drops below one with fewer repetitions and less progress. The query also never reads E.ANSWER, so the last mark is not available to show.

The node-to-condition logic is a near copy of what StatisticsGeneralForm does, which differs only in the "BASEID" prefix. That form is being reworked, so I am pulling the logic into a static helper, CoursesCondition. It sets infoLabel and returns only the comparison part, either " IN (SELECT ...)" or "='id'", or null for a folder or no node. Returning just the operator lets each caller attach its own column, "E.BASEID" here and a bare BASEID probably elsewhere. Keeping two copies is the obvious alternative, but they would drift apart. The helper sets "-" first, so the early return keeps the old folder behaviour.

The new query selects E.ANSWER and orders by E.REPETITIONS DESC, then E.ANSWER ascending, then E.EXERCISENAME, with the same maxExercises limit. The filters PRESENTATION='0' and REPETITIONS>STAGE stay unchanged. Ascending ANSWER puts the worst mark first only if 0 means VERY BAD, which matches the order I give markNames. The new column indexes markNames directly with the ANSWER value. An ANSWER outside 0 to 4 would throw, so I still need to check which values the learning code writes and what an unanswered exercise holds, though REPETITIONS>STAGE probably means it has been answered at least once. The designer needs a fifth ColumnHeader, "Last mark", added to exercisesListView's columns, or the subitem will have no column to appear in.

A test should answer several exercises in one course through ExerciseLearningClass with different repetition counts and marks, including two with the same count. It should then check that the rows are ordered by repetitions descending, with the worse mark first within a tie. It should check that the mark column shows the expected word, that infoLabel reads "COURSE: name", and that the root node includes the course. A plain node that is not a course should give "-" and an empty list.